Two item bugs need fixing. Buying a second item at the trader can bring an already-sold slot back as a fresh item. A sold slot should stay sold. Equipping a hat that gives max HP should raise both current and max HP by exactly that amount, once.

In TraderScr's per-frame duplicate check, any two equal indices get rerolled. A bought slot is marked -1, so once two slots are sold they compare equal, and one is rerolled with Random.Range into a real item. The shop then restocks a slot it already sold. Each reroll condition should also require that the slot being rerolled is not -1. That is simpler than keeping a separate sold flag per slot, because -1 already means sold everywhere else. The first condition rerolls randomI2, so it guards on randomI2. The other two reroll randomI3, so they guard on randomI3. Duplicates between unsold slots still reroll as before.

The test buys slot 1, refills rubli, buys slot 3, and waits a frame. It then asserts that randomI1 and randomI3 are both still -1 and that good3 shows the sold sprite. For the hat, I put one down with maxhp 4, let it settle, equip it, and check that maxhp and hp each rise by 4. If hp rises by more, the bonus is probably applied twice, and I still need to find where.